Running a batch of SQL statements through the database operator's string-array ExecuteNonQuery does nothing useful today. It ignores the statements it is given and instead runs a leftover bulk-insert routine against a hard-coded table. Passing a batch should run exactly those statements as a single unit: if any of them fails, none of them should stick, and the failure should be logged. The accessibility check should also report false for a database that is configured but cannot actually be connected to. Until now it returns true without ever connecting.

The string-array overload of ExecuteNonQuery never looks at its sqls argument. It opens a SqlConnection with _connectKey, fills a DataSet from a hard-coded CurrentTest table, and inserts random rows in batches through a SqlDataAdapter. It is a benchmark left behind where real behaviour should be. Meanwhile ExecuteNonQueryTransaction already gives the semantics callers want: all statements commit together or none do, and failures go to the log. CanAccess, for its part, only calls GetDatabase(), which probably succeeds whenever a configuration entry exists, so an unreachable server still looks accessible.

I'll rewrite the overload on the provider-neutral path. It takes a DbConnection from GetDatabase().CreateConnection(), opens it, begins a DbTransaction, and runs each sql on a command bound to that transaction, committing at the end. On any failure it logs "ExecuteNonQuery:" plus the message and rolls back. An outer catch covers failures to open the connection, so those are logged instead of thrown. That keeps the overload consistent with the transaction method rather than tied to SqlClient. For CanAccess, the cheapest honest probe is to open and dispose a connection inside the existing try.

The tests should pin down several things. A failing batch leaves none of its rows behind: '6' is missing alongside the NOSUCHTABLE insert, while '4' and '5' from the good batch remain. Comparing the ordered ID list is stronger than the old row count. An "Unreachable" connection entry reports CanAccess false. ExecuteNonQueryTransaction against it logs an Error starting "ExecuteNonQueryTransaction:", captured with a MemoryAppender. That test config entry probably still needs adding.